When a player replays the last level of an earlier world, they stay in that world instead of moving on to the next one. Winning the game also resets the reached level to 1, which locks the final world's levels. Both should behave sensibly.

Today, when `nivel_actual` goes past `nivel_max_per_mundo`, `save_level` resets `nivel_actual` to 1. If `mundo_actual == mundo`, it also sets `nivel` to 1, and it does this before checking whether the game is won. Beating the last world therefore wipes the progress on that world. The branch that moves on also only fires when `mundo_actual == mundo`. Replaying an older world's final level leaves `mundo_actual` where it was.

I'll move the `nivel` reset into the non-winning branch, so winning leaves `nivel` alone. That branch will always advance `mundo_actual`, but it only bumps `mundo` and resets `nivel` when the player is on their furthest world. A replay still won't raise the stored maximum. The test keeps the check that `nivel` stays 5 after the replay and adds a check that `mundo_actual` becomes 2. After winning, it asserts that `nivel` is 9, which is probably the value it already had before the reset was reordered.